The parameter names of CEtape4's merge2b import and its lance_etape4 wrapper still say "rsfa", which suggests RSF/RSFA input. The stage actually merges the invoice error list into the invoice list. The names should say that, so callers are not misled about what each path argument is.

Right now lance_etape4 takes drep, ficrsfatemp and ficrsfa. It passes them unchanged, as LPStr strings with Cdecl calling, to merge2b in merge2b.dll, and returns true when the native call returns 0. The names are probably left over from an earlier use. They suggest a temporary RSFA file and a final RSFA file. The second and third paths are probably the invoice error list and the invoice list, which fits the CompListFact and LignesErrFact naming elsewhere. I'm renaming them to ficlsterrfact and ficlstfact.

This is only a rename. Parameter order, marshalling attributes, the DllImport declaration and the == 0 success test all stay the same, and P/Invoke does not care about managed parameter names. It only breaks callers that use named arguments, so I still need to check those. The same pass over the project clears up other naming slips: Sng to Sgn on the backup signature properties, and iLgMin/iLgMax passed in min-then-max order. This change needs no new test. A test could check that lance_etape4 passes its arguments to merge2b in the same order as before.